The Windows Forms filter forms have date, month and period editors, and nothing covers how they handle time zones. Values are stored in UTC but shown in the user's chosen offset, so a mistake can move a date across a day or year boundary without anyone noticing. I want a test that fixes the intended behaviour. A date editor shows UTC converted to the user's offset and returns the original UTC. A month editor keeps the month it is given. A period with no end stays open.

The existing tests set TimeZoneManager.Instance.Offset and restore it in a finally block, but they only cover the month view model used elsewhere. The Windows Forms converters, DateTimeGUIConverter and the period converter produced by DateTimeRangeGUIConverter.DateTimeRangeGuiConverterFactory, have nothing checking them. I will write one fact that follows the same offset save-and-restore pattern, so the global manager does not leak a changed offset into other tests.

For the date editor I want a value where the offset changes the displayed day, month and year together. With an offset of three hours, 22:15 on 31 December 2026 should appear as "01.01.2027 01:15" in Control.EditText. Reading Value back must give the original UTC, which proves the round trip is lossless. The month editor with format "MM.yyyy" is the edge case. Shifting the first of the month by the offset could, if the code handles it wrongly, change the month or keep an hour part. So I assert that 1 March 2026 comes back unchanged. I am not certain how the converter treats month formats internally, so the test asserts only the value it returns, not the text it displays.

For the period I build a BLDateTimeRange whose From is late in the UTC evening, 21:00 on 1 May, and whose To is null. The test checks that From comes back unchanged and that To stays null rather than turning into some default date. This is why I need a using for the BizLogic namespace. Other than that import, the test only adds coverage. Whether the converters need fixing depends on whether these assertions hold when run.